Techy messages passed to LogTechyMessage only reach the console, and the source argument is silently ignored. They should also be recorded in the event log as Information entries, so diagnostic detail is visible where the errors and information messages already go.

Today LogTechyMessage prefixes the text with "TECHY  " and hands it to LogToConsole, and nothing more. The comment admits that strSource is accepted but never used. So these messages disappear wherever nobody is watching a console. The fix is to route them through the existing WriteToEventLog helper with EventLogEntryType.Information, which finally puts strSource to use. I would rather reuse the helper the other levels already share than open a separate event log path, because the helper probably already handles source setup and the dropping of blank messages. That blank-message handling still needs a look for techy messages specifically. The console output stays as it is.

The tests run against both MelsaRia.Tools.axLogging and MelsaRia.Internal.axLogging, so the Tools copy has to get the same change or its case will fail. The new test should pin down that one call adds exactly one event log entry, that the entry's type reads "EntryType: 4" (Information), and that it ends with the message text.